In the color picker control, a KeyDown subscriber sees each key press on the editor twice. Setting Handled the first time does not reliably suppress Tab navigation or forwarding to the editor. Each key should raise the control's KeyDown exactly once, and Handled should keep its meaning. Edit-mode checks and exits should also go through the color picker editor consistently.

OnEditorKeyDown calls this.OnKeyDown(args) before it checks args.Handled and forwards the key to the editor. The comment I'm about to write says the control's KeyDown is already raised by OnColorListItemKeyDown, so the call in OnEditorKeyDown fires KeyDown a second time for the same key. I'll drop the call and keep the Handled check, so a subscriber who sets Handled still stops Tab navigation and keeps the key away from the editor's listener. I still need to confirm that OnColorListItemKeyDown really runs first on every path into OnEditorKeyDown. Otherwise some keys would lose KeyDown entirely.

There are also two places that mix this.Editor and this.ColorPickerEditor. The focus handler tests Editor.IsInEditMode but then calls ColorPickerEditor.EnterEditMode. The dirty-elements block tests ColorPickerEditor.IsInEditMode but calls Editor.ExitEditMode(true,true). I'll use ColorPickerEditor in both so the test and the action target the same object. That matters if the two properties can ever differ. A test should count KeyDown raises per key press and expect exactly one. It should also check that Handled set in a KeyDown handler blocks Tab navigation and editor forwarding.